In the setup screen's staff user list, double-clicking a row only reacts when the user lands exactly on cell content. A double-click anywhere on the row should work, as it does on other grids. The test should press the grid itself, not call the handler directly.

Right now the designer wires dgvStaffUserNames_CellContentDoubleClick to the grid's CellContentDoubleClick event. That event only fires when the pointer is on the text or content of a cell. A double-click on blank space in a cell does nothing. The existing test also hides this, because it calls the handler method on the form by name. So it passes no matter which event the handler is actually attached to.

I'll keep the handler as it is and only subscribe it to CellDoubleClick, which fires for the whole cell. Renaming the handler would make the name clearer but would cause churn for no real benefit. The test will then raise the event through the grid's protected OnCellDoubleClick, on the Admin row's UserName cell, after the reset click. That way it checks the real wiring. The stop and expense grid tests are moving to the same pattern. The test's existing assertions on the stored password for sam/S9 stay as they are.